When no language is set in the session, the page setup falls back to the default culture, but it goes wrong. The fallback value has the application's physical path glued onto the configured culture, and the code still reads Session["lang"] directly. Pages should load with the configured default culture and no session language.

Today, in the fallback branch, kultura is built by prefixing System.Web.HttpRuntime.AppDomainAppPath to the "DefaultCulture" setting. That makes a filesystem path plus culture code, which is not a culture at all, so repo.GetLanguageCode(kultura) probably finds nothing and lang.Id then fails. Even if the lookup worked, jezik and hdnLanguage.Value are set again from Session["lang"].ToString(), which throws when the session has no "lang". That is exactly the case this branch is meant to handle. So I drop the path prefix and use the config value as it is. I also set jezik from kultura and set hdnLanguage from jezik, so one resolved value drives everything. I don't patch each Session["lang"] read on its own.

I also set hdnUserId straight from the session's CurrentUser. That is the same object LogKorisnik already holds, so nothing changes there. It will still throw if CurrentUser is missing, as before. A test should load the page with no "lang" in session and check that hdnLanguage and hdnLanguageId match the configured default culture. With "lang" set, the other branch should behave as before.